The UI tests for the manikin event registration pane and the statistics dialog check behaviour but leave no visual record. Other forms in the test suite already save screenshots. These two should save screenshots as well, so reviewers can see how each looks after the test has run.

Right now the manikin event test clicks the menu item, asserts that "Twist the ear/main" was logged on the server, and then disposes the pane. The statistics test waits until lblNOC reads "1234", checks that lblNOV reads "56", and disposes the dialog. Neither one is ever rendered for capture. FormsOpenTests already has a Screenshot helper that takes a form and a name, so I'll reuse it rather than write another capture routine.

The dialog is already a form, so I only need to call Screenshot before it is disposed. The pane is a bare control, so it needs a host. I'll put it in a new Form sized to pane.Size, show the form, take the screenshot, and let a using block dispose the form. That also disposes the pane, which replaces the explicit pane.Dispose. The tests should still pin down the same label values and server log entry. Whether Screenshot works in headless runs, and where it writes files, still needs a look in that helper.